In StartMoveToTop in BaloonManager, the local that holds the pop-ups panel's PopUpsController is named with a leading underscore and a capital letter, which reads like a field. Rename it to the usual local camelCase style so the method reads cleanly, with no change in behaviour.

StartMoveToTop looks up the "Pop ups panel" GameObject, takes its PopUpsController into a local named _PopUpsController, and, if that controller's Audio_Source is set, plays the "baloon" clip from AppConfig.Instance once. The underscore-and-capital form is what one would expect for a member or a type, not a method-local variable. That makes the two lines harder to read and clashes with ordinary C# naming for locals. I am renaming it to popUpsController. The lookup, the null-style check on Audio_Source and the PlayOneShot call stay exactly as they are.

The variable is declared and used only inside these two lines, so nothing else in the file needs updating. The Find call can still return null and leave GetComponent throwing, but that is outside this cleanup. No new test is needed.